The page throws an invalid-cast error while building its control tree, because the update panel is forced to a type that may not support setting attributes. It should load cleanly, and should not need the PBX client library it never uses.

The page build code takes UpdatePanel1, declared as System.Web.UI.UpdatePanel, and casts it directly to IAttributeAccessor so it can set class "updatepan". UpdatePanel probably derives from Control rather than WebControl and does not implement that interface. The compiler accepts an explicit cast to an interface, so the failure only appears at runtime, and it stops the whole page from loading. I will switch to an "as" cast through object with a null-conditional call. When the interface is present, the attribute is still set. When it is absent, the call is skipped instead of throwing. In that case the "updatepan" class probably never reaches the markup, so I still need to check whether the stylesheet relies on it.

The using for IpPbxCDSClientLib has nothing in this file that depends on it, so I will drop it. Dropping the using alone does not change whether the page pulls in that assembly, since a using directive only imports a namespace. I still need to confirm that no other code in the file relies on it. A test should render the page and check that the control tree builds without an exception and that the panel content template is instantiated.